The find dialog's search settings go stale when a host sets them in code. If FindWhat, the find-what MRU list, whole-word, match-case, the search method or the search direction are set directly on the dialog object after a search has run, the regex GetSearchRegex returns still reflects the old settings. Only changes the user makes in the form take effect. Hosts that drive the search in code, for example by restoring saved options or running "find next" with new text, get matches for outdated criteria. Setting any of these options in code should take effect on the very next search.

GetSearchRegex first calls Form_ReadUpdate. It then builds reSearchExp only when that field is null and afterwards hands the same instance to every caller, so Match offsets can be chained. Right now the cache is cleared in just one place, the update path inside Form_Read, when the form's ChangeVersion differs from nFormVersion. The comment there even says that setting the public properties does not clear it. So a host can assign FindWhat, FindWhatMRU, WholeWordOnly, MatchCase, the search method or the direction in code, and if the form hasn't changed, GetSearchRegex keeps returning the regex built from the earlier values.

The smallest fix that keeps the existing design is to null reSearchExp in each of those setters. I could instead store a snapshot of the options with the regex and compare it on every call. That would duplicate state and spread the "what affects the regex" knowledge to a second place. Clearing the cache in the setters mirrors what Form_Read already does. The FindWhatMRU setter also rewrites strFindWhat from MRUList.GetTop, so it needs the same reset. I'm including direction because the built regex probably depends on it, for example through right-to-left options. Clearing it needlessly only costs a rebuild. The side effect is that any setter call, even one with an unchanged value, gives later callers a new Regex instance, and callers chaining matches should expect that. I'll rewrite both comments so they stop claiming Form_Read is the only invalidation point.

A test should call GetSearchRegex, then set MatchCase (and likewise FindWhat, WholeWordOnly, the method, the direction and the MRU list), and check that the next call returns a regex reflecting the new value. It should also check that two calls with no change in between return the same instance.